The client's deals list has no way to be set up with the deal service, the entity UI and the client it belongs to. Its commands stay unset and nothing starts loading, so the tab can't list, open, create, edit, move or delete that client's deals.

ClientDealsViewModel derives from PagedListViewModelBase and declares get-only commands: OpenCommand, NewDealCommand, EditDealCommand, MoveStageCommand, DeleteCommand and RefreshCommand. It also holds _deals, _entityUi and _clientId. Nothing ever assigns these, so the bound buttons have null commands and the list has no Columns. I'll add a constructor taking IDealAppService, IEntityUi and the client Guid. It stores them, sets Columns from DeclareColumns(), and wires each command to the matching handler. That means OpenDealAsync, OpenEditorAsync (null for a new deal, the row for an edit), OpenMoveStageAsync, DeleteAsync and LoadAsync, which probably already exist in the class.

I follow the same shape as EmployeesViewModel. It builds its commands in the constructor and calls BeginLoading() last, after every field and command is in place, so the first load never sees a half-built object. Whoever creates this view model, probably the client detail page, has to pass the client id, and those call sites still need a look. A test should check that a fresh instance has non-null commands and Columns, and that loading runs for the given client only.